Text drawn inside the safe-area margin does not line up with the lines drawn under the same margin projection: near the screen edges it sits noticeably off from where the geometry lands. Separately, alpha blending turns on for nearly every line colour, including fully opaque ones. Both should behave correctly.

The text path maps a position into the margin by moving it about the screen centre and multiplying by a fixed 0.95. The projection used for lines shrinks by a different factor, 1 / (1 + 2 × safePercent). For a -5% margin that factor is smaller than 0.95, so the two agree only at the centre and drift apart toward the edges. The existing comment even admits that x=0 lands only "about" where the projection puts it. Rather than hard-coding a second constant, I derive the factor from safePercent itself so text follows any margin value. The comment then needs updating to give the real landing point, 38.7. The separate `scale *= 0.95f` on glyph size is a different question, and I am leaving it alone here.

In the line-drawing pass, `color.A` is a byte, but it is compared against 1.0f. That enables blending for every alpha except exactly 1, so opaque colours go through blending needlessly. Comparing against 255 enables blending only for colours that are actually translucent. A test should check that a point at x=0 maps to the projection's position for a given safePercent. It should also check that opaque colours leave AlphaBlendEnable untouched, while alpha 254 enables it.